The hyperlink builders that add SupplierCode to the query string insert the raw value. Characters such as &, =, # or spaces then break the link or spill into other parameters. The value should reach the target page intact, as the other generated link builders will also ensure.

In this file, two link-building methods append "SupplierCode={0}" through AppendFormat with this.Model.SupplierCode passed as it is. AppendFormat only calls the value's string form, so reserved characters go straight into the query string. An ampersand starts a new parameter and a hash cuts the URL short. The same pattern is being fixed for ContractModelKey, CurrencyCode, PCICode and others. I'll match it: convert with System.Convert.ToString, then HttpUtility.UrlEncode.

Convert.ToString gives an empty string for null rather than throwing, and that fits whatever type or wrapper SupplierCode turns out to be. The guard around these lines stays as it is. The appendQuestionMark handling stays as it is too. This file will use the short HttpUtility name, so it needs to import System.Web; that still needs a check. A test should build each link with a SupplierCode containing "&" and a space, and assert the query string holds the encoded form. It should also confirm that plain values come out unchanged.